When switching to external line-scan mode fails, the "切换中" loading overlay can stay on screen on top of the error message box, and the form looks stuck. The overlay should always go away once the switch attempt fails, so the user sees the error and can continue.

Right now the switch handler shows the loading overlay through LoadingHelper.ShowLoading. It then calls CameraHandler.Camera.SetWorkingMode(EnumWorkingMode.AdaptiveFrameline) and SinglechipHandler.SetScanMode(), and only after both succeed does it call LoadingHelper.CloseLoading. If either call throws, control jumps to the catch. The catch only runs MessageBox.Show(exception.Message), so the overlay stays up over the parent form. The existing comment even admits the overlay is "possibly still shown" there.

The simplest fix is to call LoadingHelper.CloseLoading at the start of the catch, before the message box, and update the comment to match. I'm not using a finally block because the success path already closes the overlay before the mode form opens. A finally would also run after that, and I'm not sure a second CloseLoading is harmless; that still needs a check. The catch also receives exceptions thrown after the overlay is already closed. That case should likewise be checked for a double CloseLoading. A test should force SetScanMode to throw and confirm the overlay is gone when the message appears.